Several local variables and one parameter in the maintain-order view model have misleading or meaningless names. The localized "AllSell"/"AllBuy" labels sit in variables named as colors. Loop and temporary variables are called "temp" and "tmp". The CanExecuteCancelChecked parameter is PascalCase "CurrentOrder", which reads like the view model's current row even though it is any given order. This slows down anyone reading or reviewing the code. I want these names to say what the values are, with no change in behavior.

The block that injects the "All Sell" and "All Buy" entries into OrderTypes runs only when OrderTypes is non-null and holds no entry with ID "B" or "S". It fetches four localized strings: the Arabic and default-culture values for the "AllSell" and "AllBuy" resources. They land in SellArColor, SellEnColor, BuyArcolor and BuyEncolor, and are then used as ArabicFullName and EnglishFullName on two new OrderType objects. Nothing in them is a color. The names suggest a styling concern and could easily send someone searching for a color resource that does not exist. The casing is also inconsistent between "Ar" and "ar". I'll name them allSellArabicName, allSellEnglishName, allBuyArabicName and allBuyEnglishName, so they match the resource keys and the properties they fill.

The supervisor branch loops over the GroupingSelection lookup with a variable called temp. It reads IsGroupAvailable, IsMultiClients and IsDualApproval for the "GCO" and "GSO" entries. Renaming temp to groupingSelection makes each assignment say where its value comes from. The loop body, the ID comparisons and the target fields stay exactly as they are. That includes the misspelled groupActionCacnel and clientParameterCacnel. Those are fields or locals used elsewhere, so fixing their spelling would spread the edit beyond this method. I'm leaving them for a separate change.

CanExecuteCancelChecked takes an OrderDetails named CurrentOrder. Its doc comment says it applies the CanExcudeCancel rules to the given order instead of the current row. The parameter name says the opposite and breaks the camelCase convention for parameters. If the class has a CurrentOrder member, the parameter shadows it, and a reader can't tell which one is meant. Calling it order removes that ambiguity. The condition is unchanged: non-null order and status, portfolio absent or active, status editable, and symbol not deleted. Renaming a parameter in C# can break callers that use named arguments such as CurrentOrder: x. I still need to search the solution for that before settling on the name. Positional callers are unaffected.

The view-id getter reads ViewsAttachedProperties.ViewMetaDataProperty into an object called tmp. It casts that object with "as" to ViewMetaData and returns its ID. I'll call it viewMetaData. I'm deliberately keeping the "as" cast and the null check exactly as they are. Switching to a pattern match would be cleaner, but it is a behavior question: today a non-ViewMetaData value would throw a NullReferenceException on .ID rather than return null. A rename-only change shouldn't quietly alter that.

I also considered renaming BuyAll to buyAll for consistency with sellAll. Other names in this area are inconsistent too. I'm keeping this pass to identifiers that are actually misleading, which keeps the change easy to verify.

All of these are locals or a parameter, so nothing outside the file should need to change, apart from any named-argument callers found by the search. No new tests are strictly required because behavior is identical. Existing tests around the order-type list and cancel eligibility should pass untouched. If coverage is thin, the useful checks are these. The injected "S" and "B" entries should carry the localized AllSell and AllBuy strings in the right Arabic and English fields. CanExecuteCancelChecked should return false for a null order or status, an inactive portfolio, a non-editable status, or a deleted symbol, and true otherwise.